When a field such as ZenderIP, OntvangerEntiteit or ProtocolId is null, the message classes write only a closing tag (for example "</ZenderIP>") into their XML text. The resulting document is not well-formed, so anything that parses or forwards these messages fails or misreads them. A null field should instead appear as an empty element, so the XML stays valid and the field is still present. The same fix is wanted across all the request and response message classes, not just one.

In this file, each of the three XML inner-text builders appends a field's element when the value is non-null. When it is null, the else branch appends only the closing tag. That affects ZenderIP and OntvangerEntiteit in all three builders, and ProtocolId in the second. A closing tag with no matching opening tag breaks the whole string as XML. So the flaw is not about one value: any message with an unset sender IP or receiving entity cannot be parsed at all. The other message classes use the identical pattern, so the fix has to go everywhere, including fields like Username, Password, SessionId and the status fields.

I could drop the element entirely when null, which the existing ProtocolId comment seems to suggest. I could also write an explicit open/close pair. I prefer the self-closing form, such as "<ZenderIP/>". It keeps the element present for readers that expect it, changes nothing for non-null values, and stays a one-line edit per branch. That comment, and the one in the GetWachtkamers class, should then be checked so they match the new behaviour.

I am also bringing in Microsoft.VisualBasic.CompilerServices, probably for Conversions, and dropping the OBRIFENInterfaces import. I still need to confirm nothing here relies on that namespace before the build. Tests should build each message with null fields and check that the output, wrapped in a root element, loads as XML and contains the empty elements. Non-null values should still produce the same text as before.